The wish shop has no way to buy Lily early. The popup offers to unlock her before her level, but no in-app purchase item exists to do it. Lily's unlock should be a one-time purchase in the wish shop, like the double-coin boost, and a restore after reinstalling should hand it back.

The purchase feedback dialog also needs fixing. After a purchase, failure or restore, it can end up behind the screens, and it has no button of its own to dismiss it. The player should always see it and be able to close it.

Today `WishShop()` builds six items: the gold pack, the two reward videos, the double-coin boost, the gem pack and the Facebook like. Only the boost and the gem pack are in-app purchases, and each has a product id constant. Lily's early unlock is offered from `PussUnlockPopup`, but no shop item carries a product for it. I'll add an item id next to the others (126, following `GemPack`) and a product id constant. I'll build the item through the existing `Wish` helper with `ItemType.IAPurchase`, the same way as the gem pack. I'll also widen the comment to say both unlocks are one-time purchases. Turning a completed purchase into Lily's availability happens elsewhere, and I still need to check that it is keyed to this item. The same goes for whether the billing inventory file needs an entry for the new product.

The `InAppPurchaseFeedback` prefab is just a plain object with a title, body and sprite. It has no panel, so NGUI probably draws it at whatever depth its parent gives it, which can be under the screens. I'll give it its own `UIPanel` at depth 20 so it draws in front. I could reorder the screens instead, but that would touch every screen for one dialog.

The dialog also needs its own close button, wired to `OnClose`. I'll put it at (0, 150), a spot no other screen button uses, so a tap can't land on something underneath.

The tests should pin several things down. Tapping the close button hides the dialog after a restore, and the dialog is closed the same way after a failure and a success. A purchase that is let through makes `CharacterType.Lily` available. After a relaunch that keeps the data, a restore brings back both one-time unlocks. With real taps in place, the `Buy` helper shouldn't need extra frame counts.